Many source files across the domain layer import namespaces they no longer use, and a few import namespaces under outdated names. This clutters the files, hides real dependencies, and can trigger compiler warnings or reference errors. Each file should keep only the imports it actually needs, under their current namespace names.

In this AR journal file, the using block still lists Simply.Domain.Journals.APARJournals.APARModel and Simply.Domain.VersionFactory. I believe nothing in the file resolves any type through those two namespaces, so they are stale leftovers that make the file look more coupled to the APAR model and version factory than it is. The rest of the imports, including the FIFOVariance alias to Simply.Domain.Journals.JournalSupport.FIFOVariance, stay as they are. This is part of a wider cleanup of the domain code. In other files I am removing dead imports and pointing a few at current namespaces, for example MiscFeatures instead of MiscFeatures.SearchModel.

I am deleting the directives rather than swapping them for aliases or fully qualified names. Nothing here needs them, so deletion is the smallest change. The real risk is an extension method or type that only resolves through one of these namespaces. A successful build of the project with no new unresolved-symbol errors is the test that matters. Runtime behaviour should not change.